Test helpers and the level runner each work out by their own rules which map set a chapter text like "2", "fruit1" or "infinity1" belongs to, and these rules disagree. LevelScene.Play has no infinity branch and is case-sensitive, so infinity chapters land on the story maps. One shared answer is wanted so every entry point picks the same maps.

Today the chapter-to-maps choice is written out in three places. The level runner lowercases the chapter text and checks for "fruit", then "infinity", and otherwise falls back to chapterMaps. LevelScene.Play checks only StartsWith("fruit") without lowercasing, so an infinity chapter, or a capitalised "Fruit1", gets the story maps. The FruitLock test compares against the literal "fruit1". I am lifting the runner's lowercase, three-way choice into a public static on LevelRun that takes the chapter text and returns the dictionary, and I am pointing all three callers at it. Keeping it on LevelRun puts it next to Start, which the tests already use.

In the runner I still parse the chapter number from the digits of rest[0]. The old chapter local was only lowercased, so the digits are the same. LevelScene.Play still strips "fruit" before int.Parse, so it will still fail on "infinity1". That needs a look before infinity is played through it. A test should pin down that "fruit1" and "FRUIT1" give fruitChapterMaps, that "infinity1" gives infinityChapterMaps, and that "2" gives chapterMaps.